The example program reads a GEDCOM file and prints its families, but it never shows writing data back out. Users want the example to also export the persons and families to a new GEDCOM file. Reading that copy back then shows that a save-and-reload round trip keeps the data intact.

Today Main passes the first argument to Gedcom, which imports the file and prints each family: the parents, any divorce event, and the children's pretty-printed names. After that it runs Sql. Nothing in the example exercises Galnoria.Gedcom.Writer. The simplest way to show a round trip is to reuse Gedcom as the reader. I add a helper that imports the same path with GedcomImport and collects the Persons and the Families as IName. It then writes them with Writer to a fixed file in the temp directory, announces the path, and returns it. Main then calls Gedcom on that returned path, so the second listing can be compared by eye with the first.

I close the Writer right away so the file is flushed before it is read back. The fixed name in the temp directory overwrites any earlier run, which suits an example. Concat<IName> probably needs both collections to implement IName, and that still needs a check. A test should pin down that the exported file re-imports with the same families, names and divorce events.